The DirectIO event handling in the remote order display service uses confusing local variable names. The string passed to the client is called `objSOConvert`, and the reply is called `wspos_UnifiedPOS_DirectIOData` in two places: once for the client's answer and once for the cached device event response. These names do not say what the values are, and they make the two paths harder to read and review. I want clear names that describe each value's role: the converted ARTS binary string going out and the DirectIO reply coming back. Behaviour must not change.

There are two DirectIO paths, and both follow the same pattern. In the first, the event object string is converted with ConvertStringToARTSBinary into a variable named objSOConvert. That value is passed to uposConsumerEvent.DirectIOEvent, and the result is held in wspos_UnifiedPOS_DirectIOData. Its Data and Obj are then written back into e, with Obj converted through ConvertARTSBinaryToString. In the second path, sessionContext.DeviceEventResponse is cast with "as" to the RemoteOrderDisplay V1_4 DirectIOData type, held in a variable of the same awkward name, and copied into e the same way.

The trouble is only readability. The prefixed name repeats the namespace and type instead of saying what the value is, which is the response to a DirectIO call. objSOConvert does not say that the value is the ARTS binary form of the event object. I plan to rename the ARTS string to artsBinary and both replies to directIOResponse. Using the same name in both paths is fine because each is a local in its own block, and it makes the parallel structure plain. The two types still differ, RemoteOrderDisplayEvents.V1_4 in the first path and RemoteOrderDisplay.V1_4 in the second, and the explicit declarations keep that visible. So I keep the full type names and do not switch to var, which would hide which DirectIOData each path handles.

I will not touch any logic. The conversion calls, the assignments into e, the cast and the try/catch structure all stay as they are. The existing comments describe behaviour, not variable names, so they still read correctly after the rename. The null case from the "as" cast and the way the exception is handled are separate concerns that I am leaving for their own change rather than mixing into a rename.

These are method-local variables, so nothing outside these blocks should refer to them, and no other file needs to change. Any test should confirm that behaviour is unchanged. For a DirectIO event, e.Data and e.Object should come back from the client's reply as before. In the cached-response path, e.Data and e.Object should still be taken from DeviceEventResponse.